The online-help test only kills the program when it finishes. The help viewer the program started still holds the program's output pipes, with reads pending on them. Those reads then land in files opened by later tests: the next test's File.Copy of the help file spun. Each test should leave nothing running that reaches into the tests after it.

Today the finally block calls program.Kill() and returns at once. The viewer ends with the program, but it may outlive that call while holding the program's output pipes. If the pipe handles are closed while a read is still pending, the read goes on in whatever file is opened next under the same number, which is how the next test's copy of the help file spun on the bytes the read took. So the viewer has to be gone before anything closes the pipes. The viewer's pid is on the second line of the temp port file named "ElreVia.OnlineHelp." plus program.Id plus ".port". I read it before the kill, since the program may remove the file as it exits. Then I kill the program, call WaitForExit, and give the viewer up to 30000 ms to end on its own before killing it.

Waiting first and killing only as a fallback respects that the viewer normally ends with the program. If there is no port file, the pid is -1, so WaitUntilEnded must treat -1 as already ended. I still need to check whether that helper exists, or write it. GetProcessById throws if the viewer ends right after the timeout; that race probably needs a guard. To test this, run the help test and then one that copies the help file, and check that the copy finishes with the right contents.